Two tests in ServerCallTests each carry the same four lines that pick an unused loopback port: start a TcpListener on port 0, read the port it got, then stop it. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way for tests to get a free local port, with no change in what the tests check.

Right now ALevelUpWithAnEmptyItemsListStillGivesItsGold and AnUnreachableServerLeavesTheValuePending each open a TcpListener on IPAddress.Loopback with port 0, start it, cast LocalEndpoint to IPEndPoint to read the port, and stop it. The first test then binds an HttpListener on 127.0.0.1 at that port. The second uses the port as an address that nothing answers on. The probe code is the same in both, so I am moving it into a small static helper in the test class. It returns the port, and its doc comment says the port is free only at the moment of the call. A shared test base class or fixture would be heavier than a single private method needs.

The known race stays exactly as it is. Once the probe stops, another process could take the port before HttpListener binds to it, or before the unreachable test tries it. I am not changing that here, only moving the code. Nothing outside these two tests calls this code, so no other file needs updating. The existing tests already cover the behaviour, and each should pass exactly as it did before.